When the backing SharePoint list has no items, the visual web part page fails instead of rendering. SharePoint returns no table for an empty list. The page should still load, simply with no grid and no column checkboxes, so an empty list does not break the site.

Today `GetDataTable` can return null when the list has no items, because SharePoint hands back no table then. Two places assume it never does. `InitializeDataTable` only returns early when `vwpone.GridViewColumnslst` is null, so a null table probably gets dereferenced further down. The web part's `OnInit` reads `.Columns` directly off the result to bind the `CheckBoxList`, which throws before the page renders. I'll add a null check in `InitializeDataTable` that returns the null table as-is. In `OnInit` I'll use a null-conditional, so the checkbox list binds to nothing.

I'm treating null as "nothing to show" at these two call sites rather than building an empty DataTable. There is no schema to build one from without items, and the checkbox list is driven by the columns. The test empties the stub CSV behind the list, keeping only the header line, and requests the page. It asserts that no grid appears and that no boxes exist, then restores the file in a finally block so the other tests keep their data.